The startup harness gives LoadingScene no inspector values. Its food icon list is empty and its store ids and links for the iOS, Google Play and Amazon sets are left unset. The first frame therefore never exercises the paths that depend on them, and the printed store ids come out blank. The harness should supply plausible placeholder values for all three sets and a few food icons, so the run reflects a configured scene.

Right now Program creates the LoadingScene object, assigns empty arrays to shakeIts and kidsfoods, and runs one frame. It then prints the platform and the UnlockManager store ids. Because none of the per-store string fields on LoadingScene are populated, whatever LoadingScene copies into UnlockManager is probably empty. The output shows blank ids and says nothing useful. I want made-up but recognisable values: three food transforms from fresh GameObjects, and for each of ios, gp and amazon, the full_version, all_content, all_level and no_ads ids plus a link.

Writing twelve field assignments and three link assignments by hand is noisy. The field names follow a strict set_key pattern, so I'll loop over the sets and keys and set each field through reflection on typeof(LoadingScene). The catch is that GetField returns null if a name doesn't exist or isn't public, and the next SetValue call would then throw. That loud failure is acceptable for a harness. A run should confirm that the printed store ids match the active platform's set, and the comment at the top needs updating to describe the new inspector values.